The example jobs can't exercise a practice's saved report filters, meaning the filters a user saves or removes on a report's page and which the reports API keeps. I want a job that saves or removes a filter for the logged-in practice and backs the filters up under a name. It should also restore them from a named backup or copy them from another practice. Each time it should print whether the step happened and list the practice's filters, so the backup and restore behaviour can be checked by hand.

The example registers its jobs through Job(name, help, handler), and a handler returns 0 on success. None of the jobs touch report filters. The reports API is reached through PartnerServices.ReportsService, which is configured by the JaltaLioReportsApiUrl setting. I want a "db-report-filters" job that opens that service next to OpenDatabase() and acts for client.LoggedPracticeMembershipUserName. Save and remove go straight to the service with SaveFilter and RemoveFilter. Backup, restore and from go through client.Reporting, because that is the path the practice-side code uses. The new test exercises the same calls: CreateSavedFiltersBackup, RestoreSavedFiltersFromBackup and RestoreSavedFiltersFromPractice. I set JaltaLioReportsApiUrl through DefaultAppSettings with a FreePort(), so a run needs no fixed port. I assume the reports folder setting gets a default elsewhere, which still needs a look.

On edge cases: fewer than two arguments, an unknown verb, save with fewer than four arguments or remove with fewer than three all return 1. A restore that reports false, for example from a backup name that doesn't exist, prints "not done" and returns 2. That way a failed step is not confused with bad usage. After every verb the job lists the filters as "report / name: criteria", or prints "none". The test should pin down three things. A backup brings back a removed filter in its saved order. An unknown backup name returns false. Restoring from another practice replaces the current filters rather than merging with them.